The date helpers in CommonUtilies carry clutter that hides what they actually do. There are redundant casts to DateTime on values that already are DateTime. Strings that are already strings get .ToString() called on them again. getTime copies its argument into a throwaway local before using it. None of this changes behaviour, but it makes the epoch and tick arithmetic harder to read and review. It also produces analyzer noise. The wanted result is the same conversions with the same results, written without the dead weight. This is part of a wider tidy-up across the game's scripts.

Several helpers in this class build a local-time epoch with TimeZone.CurrentTimeZone.ToLocalTime applied to 1970-01-01, then do arithmetic against it. Each of these call sites casts the result to DateTime, but ToLocalTime already returns DateTime, so the cast does nothing. In getTime the _time argument is copied into temp and then only used once in long.Parse(temp + "0000"). The results of ToShortDateString and ToLongTimeString get .ToString() again, which just returns the same string. All of this is noise with no effect on the values computed.

I am deliberately not touching the semantics. It is tempting to swap the obsolete TimeZone API for TimeZoneInfo or DateTimeOffset.FromUnixTimeMilliseconds. It is also tempting to stop relying on the culture-dependent '/' split of the short date string. Each of those could change output, though, for example around DST boundaries or on devices with non-US cultures, and this is a readability pass. The comments already record the assumptions: the "0000" suffix turns milliseconds into 100 ns ticks, and the split assumes month/day/year. Those comments still describe the code after the cleanup, so they stay as they are. The Debug.Log in the seconds-based converter also stays; removing it is a separate decision.

Edge cases only matter in the sense that nothing should move. The int cast in FN_GetConvertDateTimeInt still truncates fractions. FN_GetConvertDateTimedifferent still treats equality as reached, because its >= 0 comparison is unchanged. A _time that fails long.Parse still throws as before, since the concatenation is identical.

The same sweep touches other scripts: unused message casts in the window classes, a redundant global:: qualifier on WindowInfo, a doubled assignment on eventindex, and a constant multiplier of 1 in the camera. None of that affects this file. A test worth having would pin getTime's output and FN_GetConvertDateTimeInt's round trip for a fixed input under a fixed culture and time zone. It would confirm that the millisecond-to-ticks conversion and the truncation behave exactly as they did.